The compose screen's startup coroutine no longer builds after the unit object manager's layout rework. It still waits on the old `_finishInitialize` field and shows unit visuals through the old `unitRoot`. It should wait for unit setup and then show the shared unit layout, so the screen opens correctly.

Right now the coroutine calls `_unitObjectManager.Initialize()`. It then spins on `_unitObjectManager._finishInitialize == false`, yielding each frame. After the error-dialog wait it makes the unit visuals visible with `_unitObjectManager.unitRoot.SetVisibility(true)`. The manager now splits its UI into separate layout pieces that derive from `UnitLayoutBase` and dialog classes that derive from `UnitDialog`. So a public completion flag and the shared layout object are probably the intended entry points. I replace the raw field with `isSetupCompleted` and `unitRoot` with `LayoutCommon`. I don't reach into the individual layouts here, because the common layout is where screen-wide visibility belongs.

The order stays the same: initialize, wait for setup, wait for registered errors, show, then `BackupPrevDeckData`. The loop has no timeout, so `isSetupCompleted` must become true even when setup fails, or the screen hangs. I still need to check that in the manager. A test should check that visibility is set only after setup completes and any error dialog is gone.